When the player's lance hit animation plays, the lance rotation misbehaves. Outside the swing peak it should sit at its normal resting orientation, but at the start and end of the clip it is driven to a degenerate rotation instead. The wanted outcome is a swing that starts at rest, peaks at the hit angle about a third of the way in, and is back at rest by two thirds.

The hit clip builds rotation curves for the lance bone from a quaternion made with Quaternion.Euler(0, 0, angle). Only z and w are animated, and x and y stay at zero. Both rotZ and rotW are keyed to 0 at time 0, at length*0.66 and at length, and take the angle's z and w only at the one-third peak. The z curve is fine, because identity has z = 0. The w curve is the bug. A quaternion with every component at 0 is not identity; it has zero length. So at rest the lance gets an invalid rotation, or one Unity renormalizes unpredictably, instead of its neutral pose.

I'll change the rest keyframes of rotW at 0, length*0.66 and length to 1, so that (0,0,0,1) is identity there. The peak keys and timings stay as they are. I'll also reword the comment so it says the rotation returns to rest, meaning identity, and not to "0". A test should sample the clip at the start, at two thirds and at the end and expect identity, then sample at one third and expect the hit angle.